With ThreeState on, clicking the checkbox editor never returns to Unchecked. Once it reaches Indeterminate, the next click goes back to Checked, so it loops between Checked and Indeterminate. Clicks should cycle Unchecked, Checked, Indeterminate, Unchecked, as the documented behaviour says.

The click handler first handles Unchecked, which goes to Checked. When CheckState is Indeterminate, it then sets it to Checked. A Checked editor goes to Indeterminate only if ThreeState is set. With ThreeState on, this gives Unchecked, Checked, Indeterminate, Checked, Indeterminate, and so on. Unchecked can never be reached again by clicking, which contradicts the summary comment's own stated order. The fix is to send Indeterminate to Unchecked. I also need to reword the first sentence of the comment, which currently says Unchecked and Indeterminate both go to Checked.

One edge case changes too. If ThreeState is off but code has set CheckState to Indeterminate, a click now lands on Unchecked instead of Checked. That seems fine, and it keeps the rule simple. Tests should pin down two things. First, with ThreeState on, three clicks starting from Unchecked go through Checked, then Indeterminate, then back to Unchecked. Second, with ThreeState off, Checked and Unchecked alternate, and a programmatic Indeterminate clicks to Unchecked.